The static `valueOf(String)` binding in Com.Tencent.MM.Algorithm leaks the Java string it creates whenever the Java call throws. The local reference should be released on every exit, normal or exceptional. Repeated failures must not pile up JNI local references.

Right now `valueOf` looks up the static method ID, turns `p0` into a Java string with `JNIEnv.NewString`, and calls `CallStaticIntMethod`. Only after that does it run `DeleteLocalRef` on `native_p0` and return. If the Java method throws, for example because the string isn't valid input, the exception reaches managed code and the delete never runs. The local reference then stays alive until the native frame unwinds. A loop that keeps hitting the failure could probably fill the local reference table.

I'll put the call and the return in a `try` and move `DeleteLocalRef` into `finally`. The bindings in the sibling files are being reshaped to the same try/finally form, so this one will match them. I considered a catch that deletes and then rethrows, but it would duplicate the cleanup. The return value stays the same, and the reference is freed only after the call has finished with it. A test should make the Java call throw and then check that the exception still reaches the caller and the local reference was released.